The terrain-edge classification in this world script assumes a 50 by 30 grid. Its east and north neighbour checks stop at fixed last indices, while the grid size is set by two local variables a few hundred lines earlier. A comment next to those variables warns that changing the width or height breaks the checks. It either skips border cells or indexes past the end of the cell array. I want the grid dimensions to be the only thing to edit, with every neighbour check following them, so experimenting with map sizes stops being a trap.

Right now the code classifies a cell in two stages. It first counts which neighbours share its terrainheight, building an EDGE string of side letters and bumping edgecounter. Then, for shapes like "WS", "WSE" and "WSN", it looks at the remaining sides to see whether a neighbour is higher. That second stage appends letters to ResultantEDGEAdditive, which selects the tile type and rotation. The west and south sides are guarded against zero. The east and north sides are guarded with xPointSelf+1 <= 49 and yPointSelf+1 <= 29. Those literals are the last valid column and row only because gridWidthInSquares is 50 and gridHeightInSquares is 30.

The bug is just that coupling. If the grid grows, the literals keep the east and north scans from ever reaching the new outer columns and rows. Those cells are then classified as if they sat on the border, so their "higher neighbour" checks never see real neighbours. If the grid shrinks, a cell at the new last column passes the literal check, and CellInfoArray[xPointSelf+1, yPointSelf] goes out of range. The comment beside the size variables admits all this, but a comment can't stop anyone from editing the number.

The fix is to write every east bound as gridWidthInSquares-1 and every north bound as gridHeightInSquares-1, keeping the <= form so the behaviour at 50 by 30 is identical. I considered comparing against CellInfoArray.GetLength(0) and GetLength(1), which would tie the guard to the array itself. That is arguably more robust. But the rest of this file reasons in terms of the two grid variables, and the neighbouring scripts in this set use their own size names: x and y in one, numberOfColumns and numberOfRows in another. Using the file's own width and height keeps the scripts consistent. I should confirm that both variables are in scope where the classification loop runs. They are declared as locals near the top, so I need to check that this loop lives in the same method, or the reference won't compile.

Every occurrence has to change, not just the first pair. The literals appear in the initial equality scan, in the "WS" corner-rim case, and in several other two-side cases that each check one of east or north. They also appear in the three-side straight-path cases "WSE" and "WSN", which only check the missing side. Missing any one would leave a hidden size dependency, so I'll search the file for 49 and 29 afterwards. Once nothing depends on the literals, the warning comment by the size variables becomes false and should go. West and south checks against zero are already size-independent and stay as they are.

The edge cases are cells in the last column and last row. A cell at x equal to gridWidthInSquares-1 must fail the east guard, and a cell just inside must pass it. The corner cell in the top-right skips both the east and north checks. The three-side cases fall back to their fixed-rotation type 4 when the missing side is off the grid, and that fallback must still trigger on the new edges.

For testing I'd run the classification at the default 50 by 30 and confirm the chosen tile types and rotations are unchanged. Then I'd run it at a larger size and a smaller size, for example changing only the width, and check two things. No IndexOutOfRangeException should occur. Cells in the last column and row should be classified from their actual neighbours rather than treated as border cells.